The enum helper class in BRINEZA.Unility has confusing local names. In EnumToList a local variable carries the same name as its type, EnumberEntity, so reading it is awkward. The result list is called virtualValues, which says nothing about what it holds. EnumValueToEnumObj also has a stray doubled semicolon. Please tidy these so the helpers are easier to read and maintain, with no change to what any method returns or how it behaves.

EnumToList<T> builds a List<EnumberEntity> by reflecting over Enum.GetValues(typeof(T)). For each value it creates an entity, fills Description from any DescriptionAttribute, sets EnumValue through Convert.ToInt32 and EnumName from ToString(), then adds it. The list is named virtualValues. The per-item local is named EnumberEntity, the same as its class. This compiles, because C# resolves the name by context, but a line like EnumberEntity.Description reads as a static member access. That name clash is the main readability problem here.

I plan to rename the list to entities and the loop local to entity, and to drop the extra semicolon after Enum.GetName in EnumValueToEnumObj. The reflection calls, the attribute lookup and the int conversion stay exactly as they are. The sibling reflection helpers get the same treatment in their own file, where Types and _Type become type. So this is consistent naming work, not a behaviour change. I am not touching EnumberEntity's property names or the method signatures, because callers depend on them. Other odd casing, such as EnumValueArray, memInfo and Key, can wait. Changing more than needed would only widen the review.

Nothing outside these method bodies refers to the locals, so no other code needs to change. A test can pin this down with a sample enum where some members have a [Description] and some do not. It should check that EnumToList returns one entity per member, in ascending order of underlying value, with the right EnumValue, EnumName and Description, and with Description left unset where the attribute is absent. It should also check that EnumValueToEnumObj maps a known int back to the right member.